A construction built at the hub's spot is lost as soon as the player leaves the hub. Entering the spot, adding bricks, leaving for a world and coming back shows only the default construction. The work should be saved when the player leaves the spot or leaves build mode, and loaded again on re-entering it, so the level can finish from a saved build. The palette's brick slots also show whenever the spot is selected, even outside build mode, and should appear only in build mode. Bricks should visibly report when they are highlighted and selected.

Today `BuildSpot` does everything in one pass. It makes the red colour, the colour container, the 2x2 and 2x4 shape-and-colours and the brick set as locals. It then puts the building's services on the "Building" root, and `ConstructionsProfile` is one of them. That root lives in the hub scene, so the profile is destroyed with the hub whenever the player travels to a world. Nothing ties the selected spot to a save slot, and nothing loads or saves its build on entering or leaving. The saved-construction path therefore never survives a round trip.

The profile belongs with the game's other long-lived profiles in the boot scene, next to world, reward and sandbox. I move it there in `BootGame` and take it off the building. The header comment now says the boot scene's profiles include the constructions profile. For the actual saving I add a `SelectedConstructionSpotSavegameHandler` on the building. It reads the "SelectedConstructionSpot" binding and a new "SelectedSlotIdx" int binding. Its auto-save transitions are any move from ConstructionSpot/BuildMode to another state, so leaving build mode saves. Per the comment I am writing, the handler also saves on leaving the spot and loads on entering it, but I still need to check that it really does both.

The assets are the subtle part. If every hub load builds fresh `BrickShapeAndColor` and `BrickSet` instances, a construction saved against the first hub's assets probably no longer matches the second hub's. That can break both loading and the level's criteria. A real build holds these assets once for the whole run, so I pull them into a static `MakeAssets` that fills static fields. `BootGame` calls it once while registering scenes, and `BuildSpot` just reads the fields. Building them lazily inside `BuildSpot` would also work. But an explicit call at boot makes the lifetime obvious, and it resets cleanly with the rest of `BootGame`'s state on each start.

For the palette I drop the `PaletteSpot` binding and `IsSelectedConstructionSpotVisibility`. In their place is a `ConstructionSpotVisibility` keyed to "SelectedConstructionSpot", with the layer state ConstructionSpot/BuildMode and `visibleWhenInNoSpot` false. Slots then appear only while this spot is selected and in build mode. There is an ordering edge here. If the diorama enters ConstructionSpot before the spot is selected or before build mode is set, the visibility or the loader may act on a stale state. The test helper therefore selects the spot first, then sets BuildMode, then switches the diorama. I keep that order in mind wherever entering is scripted.

In `BrickObject` the bricks gain "Highlighted" and "Selected" bool bindings alongside the existing ones. To pass those exact components to the Brick's `highlightedBinding` and `selectedBinding` fields, I keep the bindings in a dictionary by name instead of discarding them. Anything else that builds brick prefabs, such as the navigate or simulate variants or palette slots, probably goes through this helper, but that is worth a look.

The tests should pin down three things. First, a full round trip: enter the spot, instantiate a second 2x2 near the anchor, and switch the diorama to Navigate so the build is saved. Then load the Castle world, return to the hub, find the new spot and check that the loaded construction finishes the level once the goal is met. Second, the drag test should assert that a pointed-at brick reports Highlighted and a clicked one reports Selected. Third, a start that runs the whole boot should log no errors with the profile and asset changes in place.